The 018 SwitchSyncComparison query needs to filter set/button rows by the number plan of each directory line. This view-style schema does not expose that value, so the filter cannot be expressed. The directory line's number plan listing should be readable from this schema.

This schema builds its field collection from other tables, as with Set_Category, which comes from objSetType as a raw Byte with no value list. Its Fields enum ends at Button_Number. The directory line's NumberPlanListingGUID, which 018 SwitchSyncComparison filters by, is not among the exposed columns, so callers cannot reach it. I am adding an enum entry, NumberPlanMainGUID, and a DBField that maps objDirectoryLine's NumberPlanListingGUID to that alias as a Guid. I follow the existing Set_Category pattern so it reads the same way.

Related schemas, such as the directory line table, the switch sync set device table, Assignment and the subscriber table, gain columns at the same time. The enum must stay in step with the fields list, because Fn(Fields.NumberPlanMainGUID) resolves the alias by name. Whatever query builds the join must already bring in the directory line table, and that still needs a look. A test should confirm the alias resolves and returns the directory line's Guid, and that rows with no number plan come back as null.